A character can be handed a refill task for a reload object even when the base task checks say they cannot do it. The reload branch slips past those checks. Availability should require the base checks to pass first, and only then accept either the refill or the reload condition.

In ToDoTaskRefill.CanBeDone the expression is base.CanBeDone(oCharacter) && (refill clause) || (reload clause). In C#, && binds tighter than ||, so this parses as (base && refill) || reload. When m_oReloadObject is non-null and not reloaded, the method returns true no matter what the base check says. The task can then be picked by a character who fails whatever base.CanBeDone enforces. The refill path is gated correctly, so only the reload path leaks.

The fix is to put parentheses around the two alternatives so base.CanBeDone gates both. I'm keeping the refill and reload clauses exactly as they are: the null checks, the m_bRefillForced override and the inventory check. I could split the logic into early returns, but the parentheses are the smallest change that keeps the intent clear. A test should cover the case where the base check fails and a reload object that is not reloaded is present. It should expect false, and true once the base check passes. The refill cases should behave exactly as before.